The user search that the admin menu's User Limits item opens keeps its window tab in the main window's tab strip after Cancel hides it. The form is no longer visible, but its tab stays and points at a hidden screen. A hidden child's tab should go away, as it already does for other screens, so the tab strip only lists windows the user can actually see.

Right now the function that builds a screen's tab page subscribes WindowTabScreen_Changed to the form's FormClosed, VisibleChanged and TextChanged events. That covers most screens, but a GUI.cmpForm raises VisibleChanged only when it saves its bounds (AllowWinStateSave). The user search doesn't save its bounds. So when Cancel hides it, no VisibleChanged reaches us. Under Mono an MDI child hiding like that also raises no MdiChildActivate, so nothing else catches it, and the tab stays behind.

Something does still see the child hide: the MDI client area lays itself out with AffectedProperty "Visible" and the child as AffectedComponent. I'll hook the Layout event of the child's Parent when the form IsMdiChild. I'll remove the handler before adding it, matching the existing pattern, so repeated tab creation doesn't stack subscriptions on the shared parent. The handler forwards to WindowTabScreen_Changed only when the affected component is a Form that is now not Visible. Showing, and layouts for other reasons, are left to the existing events.

Routing through WindowTabScreen_Changed keeps one place deciding what happens to the tab. It is preferable to patching the search form or forcing AllowWinStateSave on it, because any other child without bounds saving would hit the same gap. Forms that do raise VisibleChanged may now reach the handler twice; WindowTabScreen_Changed probably copes, but that needs a look. The test should open the search via "Limits", assert its tab exists, click cmdCancel, and assert the form is hidden and its text is gone from TabMenu's tab pages.